In the E-Way Bill reply handling, the local variable that holds the extracted error detail is named generically as `text`. That makes the failure branch harder to read next to `reply` and `message`. The variable should be renamed so its purpose is clear, with no change in behaviour or in the message users see.

When the status field is not "1", the failure branch reads `obj["error"]`. If it is an object, it takes `message`, or falls back to `errorCodes`. Otherwise it stringifies the token. That value lands in a local named `text`, and the message becomes "E-Way Bill " + what + ": " followed by either that text or the raw `reply` when the text is blank. Beside `reply` and `message`, the name `text` does not say which string it is. So I'm renaming it to `errorText`, which states that it holds the error detail pulled from the response.

This is a pure rename, scoped to these two statements. The conditional logic, the null check on `err`, the `IsNullOrWhiteSpace` fallback and the return of null all stay exactly as they are. Nothing outside this block refers to the local, so nothing else has to change. Existing tests should keep passing unchanged. Any test here should pin that a missing or blank error still falls back to the full reply.